The accuracy calculation in the frequency script has redundant casts that clutter two identical lines, and nearby projectile hit code keeps unused locals. I want this tidied so the code reads cleanly and stops drawing warnings, with no change to gameplay or the displayed accuracy.

In two places the frequency script computes accuracy as PerfectHits plus GoodHits, divided by TotalShots plus Errors. The numerator is already cast to float. Because of that, the division is done in floating point whatever type the denominator has. Casting TotalShots and Errors to float on their own only adds noise. The counters are probably integers. If so, summing them as ints and letting the sum be promoted gives the same value, apart from overflow at counts no session will reach. I'm keeping the numerator cast, because without it the result would be integer division. I'm leaving the truncate-to-percent steps as they are.

One edge case stays as it is: when TotalShots and Errors are both zero, the float division still gives NaN, same as now. In the Projectile hit branches, the GameObject g returned by Instantiate is never read, so I'll drop the assignment and keep the call. A quick check should confirm that accuracy for sample hit counts, including a zero-shot run, matches what it was before.